On the scene step's colour page, the palette disc renders wrongly: the oval controls drawn over it appear to wipe out the colours beneath them, so the disc does not show its pure red, green and blue. Users cannot pick colours reliably. The disc should render correctly, with a test guarding it.

The oval control fill paints, both the external and internal styles, currently use SKBlendMode.Src. Src replaces whatever is underneath with the paint's colour, alpha included. If the fill colour is partly transparent, that punches a hole through the palette disc instead of blending over it. I think this is why the disc's hues disappear. Switching both fill paints to SrcOver gives normal alpha compositing, so the disc stays visible under the ovals. I'm not changing the fill colours themselves, because the blend mode is the real defect. The frame paints probably need a look for the same issue.

For the test, the existing scene flow calls AddStep for Kitchen. I'll inline that first step: tap BoxAdd, tap Kitchen, then take a screenshot of canvasView to a temp file. Decoding it with SkiaSharp, I assert that there are fully opaque, bright pixels dominated by red, by green and by blue in turn. The thresholds of 40 and 230 allow for antialiasing. I then delete the file and finish the step with btnConfirmScene and BoxLeft, so the following BoxDelete check still sees zero items.